Every lookup into the shared string table across the app goes through a method on StringResources2.StringTable called n9OjsNWTba. The name says nothing about what it does, so the call sites that fill the separator labels and cookie-policy combo, and the ones that build debug log lines, are hard to read and hard to search. I want the lookup to carry a plain, descriptive name that callers use everywhere, with one consistent way of referring to it. Every string the UI and logs show must stay exactly the same.

Today this file gets much of its fixed text from StringResources2.StringTable.n9OjsNWTba, called with a numeric id. It uses it for the keys of separatorLabels, which map to StringResources.Underline, Dot, Comma, Dash and Space, with an empty key mapped to None. It also uses it for the six entries added to cookiePolicyCombo, for the prefixes of the debug messages written when the background work catches an exception, and for the line that logs res.WebServerActivationInfo. The method works as intended. The problem is only the name: it is unclear, and it tells a reader nothing about what these calls do.

I am renaming the method to GetString, which matches the common resource-lookup pattern already used nearby through Properties.Resources.ResourceManager.GetString. I am keeping the numeric ids as they are. Replacing them with named constants or moving the strings into a .resx file would be a much bigger and riskier change. Every id would have to be checked against its text, and that would mix a behaviour-neutral rename with real content changes. A pure rename keeps the meaning of each call site untouched: the same id goes in and the same string comes out.

The method is declared in StringTable itself, so that declaration has to change. Every caller across the project has to change with it, or the build breaks. That includes the activation and format-label code, the localisation-dependent code that compares locMgr.CurrentCulture, and the update-check code. The update-check code currently reaches the table through a using alias, AppConst = StringResources2.StringTable. Since I am touching every caller anyway, I will drop that alias there, import the StringResources2 namespace, and call StringTable.GetString directly. That way there is one spelling for the lookup rather than two. I still need to check that no reflection, serialization or string-based invocation refers to the old method name, because the compiler would not catch those.

The edge cases are about keeping behaviour identical. separatorLabels is cleared before it is filled because duplicate keys would throw. The five looked-up keys plus the empty key must keep the same order and stay distinct, and that holds as long as the ids are unchanged. cookiePolicyCombo must still receive exactly six items in the same order. The selection logic clamps nIdx to be at least 0 and less than Items.Count, otherwise falling back to 0. It depends on that count and on MapCookiePolicy's output, so reordering or dropping an item would silently change which policy a saved value selects. The debug messages that use string.Concat must keep their prefix text so existing log parsing still works.

I will leave the body of the lookup alone, apart from its name. Changing caching, thread safety or how the table is decoded is out of scope. Keeping it unchanged guarantees that anything calling it from a background worker, such as the error logging in the worker's catch blocks, behaves as before.

A test should check that the renamed lookup returns, for the ids used here and in the other callers, the same strings the old method returned. It should also check that building the separator labels produces six distinct keys without throwing, and that the cookie-policy combo ends up with six items. For a stored index outside the range from 0 to Items.Count minus 1, SelectedIndex should fall back to 0. A project-wide build acts as the check that no caller was missed.